On the change log page, the log is not tied to the day picked in the year, month and day lists. An unknown user name shows up as one blank row under Mono. The page should list entries from the chosen day until now, and show nothing for a user the server does not know.

As far as I can tell, the page's code-behind does nothing with ObjectDataSource1 today. Any startDate and endDate must come from the markup or from defaults, so the three lists ddYear, ddMonth and ddDay probably don't drive the query. GetChangeLog returns Nothing for a user it doesn't recognise. On Mono, the data source binds that Nothing as a single empty row rather than an empty set, so the grid shows one blank line. I'll handle the Selecting event. It builds startDate from the three lists with CInt, sets endDate to Now, and cancels the select when SipUser.GetUser on the trimmed txtUserName returns Nothing.

Cancelling in the page is a narrower fix than changing GetChangeLog to return an empty list, since the remoting contract behind it probably has other callers. I'm assuming the lists always hold a valid date. Something like February 30 would throw, so that needs a look. A site test should check that an unknown user gives an empty grid, and that a known user gets entries from the chosen day onward.